The analysis query runner returns each row as a positional array. Code that reads the results by column name, such as filling the presentation's TABELA_JSON from a listar_todos query, cannot find the values. Each row should carry its values keyed by column name.

Today ExecutarConsultaSelectAnaliseSqlite reads each row into a JArray. The values follow the order of `indices`, which are the declared columns the query returns, or all of its columns. Rows stop at the cap, and `truncado` is set when the cap cuts them. Positional arrays only make sense next to `colunas`. A consumer that looks values up by column name, probably the step that copies a mandatory listing into TABELA_JSON, gets nothing back. So the presentation table keeps the model's own content instead of the query rows.

I will build a JObject per row and key each value with `nomes[i]` for each index. I keep the same null handling, the same cap and the same column order, which JObject preserves in insertion order. I'm not changing the shape of `colunas` or `agregacoes`, so code that needs the order can still use `colunas`. One edge case: two result columns with the same name would collapse into one key. I should update the doc comment and check every other reader of `linhas` for array indexing. A test should run a grouped listar_todos plan and assert that TABELA_JSON gets the query's title, columns and rows in order.